Several views still use throwaway local names with trailing underscores or digits, such as back_, long_, at0, open2 and done_. They make the UI code harder to read and review. Rename these locals to descriptive names without changing any behaviour, test IDs or visible text.

In ShiftChatView's constructor the back icon button is held in a local called back_. The trailing underscore is probably there only so the name doesn't collide with the back callback parameter. That local is used once, when the toolbar row is built next to the title. I'll call it backButton. That still avoids the clash with back and says what the thing is. The same pass covers the sibling views. In OrderDetailView, long_ becomes overdue, which matches the comment about a wait of 30 minutes or more. TakingView's at0 becomes cachedAt, AttentionViews' open2 becomes openButton, and BillView's done_ becomes done.

I'm choosing plain renames over extracting helpers or restructuring, because the aim is readability with no change in behaviour. The edge cases are only about scope. Each new name has to avoid shadowing a parameter, or the compiler will reject it. In BillView, done is a pattern variable, and every use of it within the method has to change. The test IDs, such as "work-chat-back", and the strings stay exactly as they are. The existing UI tests should keep passing without edits, and that is the check that matters.